The Options form's own lifecycle code does not run. The routines meant for its Load, Shown, FormClosing and FormClosed events are not wired to those events, so the one-time setup, the focus on the OK button, and the return of focus to the open picture dialog do not happen. The chosen tab, window size and position are also not remembered, even after Cancel. These routines should run whenever the form opens and closes, the same as in the application's other forms.

In FormOptions, FormOptions_Load, FormOptions_Shown, FormOptions_FormClosing and FormOptions_FormClosed have the right signatures but no Handles clause, so they run only if something attaches them with AddHandler. Because of that, the Load setup never happens: for example, the sync button never gets the fixing button's Paint handler. Shown never sets init or calls ButtonOK.Select(). FormClosing never writes TabControl1.SelectedIndex, Me.Size and Me.Location into Form1.optTAB, optionSZ and optionLocation. FormClosed never reactivates DialogPicture when Form1.DiagPicIsDisplayed. Form1, FormSettings and Dialog2 have the same gap on their form-event handlers, and I'm fixing those the same way.

I'll add Handles MyBase.Load, MyBase.Shown, MyBase.FormClosing and MyBase.FormClosed to the four subs. The code itself suggests another route, attaching them with AddHandler in a constructor or in Load, since Load already uses AddHandler for the Paint event. But Load can't subscribe itself, and declarative Handles keeps each binding beside its handler. It also matches how these forms are being fixed. Before adding the clauses I still need to search the project for any existing AddHandler on these events. A leftover one plus Handles would make a handler run twice, for example painting twice or saving the geometry twice.

Edge cases: FormClosing runs on every close, Cancel included, so the geometry is meant to persist even when option values are thrown away. FormClosed ends with the instance disposed, so every showing needs a fresh form, and each new instance's Load runs again. A test should open Options, change the tab and resize or move the window, then cancel and reopen. The same tab, size and location should come back. The test should also check that OK has focus after the form is shown, and that the picture dialog is active again after closing if it was open.